When a round ends and the table scene is reloaded, the old scene's objects are destroyed but may stay subscribed to static events: the fold wording, the card count, and the audio manager's audio-changed and allow-audio-settings events. A dead listener can throw or misbehave on the next raise. We need one test that checks all of these stay free of destroyed objects after a new round loads.

Right now the round test only asserts that StaticActions.ChangeTextFold has a single entry in its invocation list once the second round's BetPanel is active. That pins an exact count, which breaks as soon as something legitimate subscribes. It also misses the card count and sound events. A separate settings test covers those by playing to a fold and waiting for the table to be destroyed. That duplicates the scene-reload setup this round test already drives, so I'm folding that check in here and removing the other test.

The better condition is not a count but "no subscriber's Target is a Unity Object that compares equal to null". Unity overloads equality, so a destroyed object is == null while the reference itself is non-null. The check must also ignore static-method delegates, whose Target is a real null, and non-Unity targets. The audio manager's events are private instance fields, so I read onAudioChanged and onAllowAudioSettings through reflection on Singleton<AudioManager>.Instance. That needs System.Reflection, and I should fully qualify System.Delegate. One edge remains: an event with no subscribers is a null field, and GetInvocationList on it would throw. These events are probably always populated at that point, but I still need to check that.